Two boolean checks on the high-latency setting in MenuButtonHighLatency are written in a roundabout way: a ternary that yields true/false, and a negated equality inside an inequality. Make both read plainly, with no change in behaviour.

In the InitializeAudio handler, SetHighLatency gets `settingInterpolator.TargetValue == 0 ? false : true`, which is just "target value is non-zero". In the per-frame sync check, the code compares GamePd.GetUsingHighLatency() against `!(settingInterpolator.TargetValue == 0f)`. That is the same "non-zero" test, but a reader has to unwind the double negation before the `!=` makes sense. The behaviour is correct. The only problem is readability, and the two spots express one idea in two awkward shapes.

I'll write both as `TargetValue != 0` and `TargetValue != 0f`. In the sync check I keep the parentheses, so it clearly compares two bools. For floats, `x != 0` is exactly `!(x == 0)`, and that holds for NaN too, so nothing changes. The MoveTo calls and the initialized flag stay as they are. Nothing new needs testing, but any existing test of menu latency sync should pass unchanged.